The progress-bar helper carries some clutter. Single-use IntPtr temporaries named pvtr sit right before Control.FromHandle calls. The loop that closes every open progress bar names its handle variable arr, which reads like an array. The task is to tidy these spots so the intent is clearer to readers, with no change in behaviour.

Two places build a temporary pvtr from a numeric handle: the lookup that updates a progress bar and CloseProgressBar. Each passes pvtr straight to Control.FromHandle, casts the result to FrmProgressBarGeneral, and never uses the variable again. Inlining new IntPtr(handle) into the call reads just as clearly and drops a name that carries no meaning. The enclosing try/catch still covers the inlined expression, so a failed cast or stale handle is still swallowed as before. The Handle == 0 early return in CloseProgressBar stays ahead of it.

The close-all loop iterates a ToArray copy of PELLELIN_NORTENO.DialogBoxList, because each bar leaves the list as it closes. Its loop variable is called arr even though each item is a single IntPtr, so I'll rename it to dialogHandle. The copy and the ToInt64 call stay as they are. Nothing outside this file depends on these locals. A test, if any, only needs to confirm that closing all bars still closes each live one and ignores non-progress-bar entries.